The export documents settings panel does not show the electronic notification option next to the other export document settings, so users cannot see or change it in this form. It should appear on row 6, beside the existing controls. The shrink-TARIC-code checkbox should no longer sit in its current spot on row 8. The MRN button should stay at the far right edge of the panel and not overlap the new layout.

The layout code for tblDhlExporttDocumentSettingsPanel places each control by column and row. Today it puts cbShrinkTaricCode at column 1, row 8, and btnMrn at column 3, row 4. cbElectronicNotification is not placed in the table, so it never shows up. I am putting cbElectronicNotification at column 2, row 6 and dropping the cbShrinkTaricCode placement, rather than just adding one more call. This keeps a single change in that spot in the Controls.Add sequence and removes the TARIC checkbox from that cell. Whether cbShrinkTaricCode is still declared, initialised, placed anywhere else or read by the settings code still needs a look. If it stays in Controls but off the table, it could end up in an odd place.

Moving btnMrn from column 3 to column 4 suggests the table gets wider by one column, so the button stays at the far right. The ColumnCount and ColumnStyles for the panel probably need to match. If they don't, the TableLayoutPanel will grow on its own and size the columns badly. Row 6 also needs a RowStyle that can hold the checkbox next to whatever is in column 1. A check should open the control and confirm that the electronic notification checkbox shows on row 6 and that btnMrn sits in the last column on the MRN row. It should also confirm that no controls overlap and that the TARIC checkbox no longer shows on row 8.